The test helper that drives the site over HTTP does not submit forms the way a browser does. When a test posts a page, only hidden fields go with it. Text boxes that already hold values, the chosen item of each drop-down, ticked checkboxes and textarea contents are all lost. Pages then fail or act differently than they do for real users, and a test cannot leave out a field on purpose.

Picking a control's name by row text also misses controls that come before that text in the row. Tests also have no way to read what a grid row shows.

I want posting to send what a browser would send, to find controls anywhere in the matched row, and to read the cell texts of a grid row. Then tests such as the latent-customer search can check real results.

Right now `Post` collects fields with a single regex. It only matches `<input type="hidden" name=… id=… value=…>`, with the attributes in exactly that order, and adds the caller's name/value pairs on top. So a search page whose `txtLinkMan` box is filled on the server gets posted with that box empty, unless the test repeats the value. Drop-downs and checkboxes behave the same way. Any hidden input whose attributes come in another order is silently dropped. The form action comes from a separate regex that needs ` action="…"` somewhere in a `<form` tag.

Extending the hidden-field regex for each control type would make the order problem worse. Instead I'll match whole tags and read attributes from them with one small helper, `Attribute`. It looks for whitespace, then the name, then `="…"`, and HTML-decodes the value. The leading whitespace stops `name` from matching inside a longer attribute name. The helper returns null when the attribute is missing, which lets callers choose a default. The form action goes through the same helper, so it is decoded as it was before.

The rules follow what a browser sends. Inputs of type text and hidden are always sent. A checkbox is sent only if its tag contains `checked`, and a checkbox with no value sends "on". Textareas send their contents, decoded, with all leading line breaks removed, because browsers drop the first newline after `<textarea>`. A select sends its option marked `selected="selected"`, or its first option when none is marked. That option regex expects `selected` before `value`, which is probably how WebForms renders it, but it is worth checking on real pages. Password, submit and radio inputs are not collected. Buttons and passwords still come from the caller, as the login tests do. Radio buttons would need a look if a page uses them. The caller's pairs are applied last. A null value now removes the field, so a test can uncheck a box or drop a control the way a browser would.

`NameIn` currently takes the text from the row text up to `</tr>`. A control that sits earlier in the same row, such as an edit link or checkbox before the name cell, is never found. I'll cut the row from the nearest `<tr` before the text to the next `</tr>` after it. The new method for reading cells uses the same slice, then takes each `<td>`'s inner text, trimmed and decoded. A cell that holds a control will return its markup, not plain text. That is acceptable for checking grid contents.

Known limits: the `<input ([^>]*)>` pattern would break on a literal `>` inside an attribute value. ViewState and the other values WebForms emits probably don't contain one. If the row text appears earlier in the page, for example in a header, the wrong row is picked, just as before.

Tests should cover a few things. Login posting should succeed and fail as expected. A prefilled text box must arrive without the test repeating it. A drop-down with nothing marked selected must send its first value. A null value must actually drop the field. The cell reader should be pinned against a known grid row. The latent-customer search by link man is a good end-to-end case, since its filter clause now includes `where`.